A backup file that holds several companies appears once per company in the files list. Because of this, looking up company groups fails with a duplicate-key error, and looking up a company's file throws because it finds several matches. Each file should appear exactly once.

Right now the scan loop adds each company to `file.Companies` and then calls `m_files.Add(file)` every time. So a file with N companies ends up in `Files` N times. `GetCompanyGroups` flattens `Files` into companies and builds a dictionary keyed on `c.Code`, so a repeated file repeats its company codes and `ToDictionary` throws. `GetCompanyFileInfo` uses `SingleOrDefault`, which also throws when the same file matches more than once.

The smallest fix is to add the file only when it gets its first company, that is when `file.Companies.Count == 1` right after the add. Since the list holds a reference, companies added later still show up on that same entry. I'd rather do this than dedupe inside the two readers, because the list itself is what's wrong. This only holds if the file's company list starts empty for each file. It also relies on no other code expecting the repeated entries; that probably isn't the case, but it still needs a check. The two comments should then describe only real duplicate codes across different files. A test should load a file with two companies and check three things: `Files` has one entry, `GetCompanyGroups` returns both codes, and `GetCompanyFileInfo` returns that file for either code.